In the permission model tests, the same configuration is passed to Build again for every assertion. Each assertion then checks a fresh model instead of one model per state. This makes the tests harder to read and hides which permission state is being checked. I want each configuration state built once, held in a descriptively named model, and checked there, with no change to what the tests assert.

In the OnPoint test, the config starts as Config(1) with AdminOnpoint and Locations set. It calls Build(onPoint) separately for the CanConfigureOnPoint and CanManageLocationTypes checks. It then sets WebUserRoleID to 4 and calls Build twice more. The job test does the same with Build(config) for SystemIsJobEnabled and JobContactsCanRead, before building a second model with a ClaimsIdentity. The results are probably the same, but repeating the call blurs the point that both assertions describe one permission snapshot. It also leaves readers unsure whether Build has side effects.

I'll capture each state in a local PermissionModel and assert against it. In the OnPoint test that means one model before the role change and one after, named for the role each stands for. Config(1) is probably the super-administrator role, but I still need to check that these labels fit the numeric role IDs. In the job test, I'll name the first model settingsOnly so it contrasts with the model built from the identity claim. I'll leave the last AdminOnpoint=false check as a single inline Build, since it makes only one assertion. The expected true/false values and the order of config changes must stay exactly as they are. The models must be built after each change, not before, so every assertion still checks the state it did before.